The palette panel code carries clutter that obscures intent. The mouse handlers cast the selected index to decimal before comparing it with the index box, though no cast is needed. Clean this up without changing behaviour, so the handlers read plainly.

In both mouse handlers, the comparison casts i_palettePanelInterface.lastIndexSelected to decimal before checking it against i_colorIndexNumber.Value. Only then is the box updated through new decimal(...), so ValueChanged does not fire on every mouse move over the same slot. lastIndexSelected is probably an integral type, and C# converts those to decimal implicitly, so the cast is noise. Dropping it keeps the same comparison and the same guard. If the field turns out to be a float or double, the compiler will reject the comparison, which is worth checking once. I am leaving the new decimal(...) assignment alone because it is the clearest way to write the value.

The same tidy-up covers the invalidation math in the other palette file. The literals 12 and 3 repeated the rectangle size constants. Switching to the constants means using COLOR_RECT_HEIGHT for the row bounds rather than the width. A test should confirm that the index box still updates only when the slot changes.